After a TCP server reconnect, the device manager keeps referring to the stopped TCP manager rather than the new one. Anything it sends to clients through that link, such as device movements, would probably go nowhere. The reconnect should leave both managers pointing at each other again.

Right now ReconnectTCPServer stops the old `_tcpManager`, builds a new `TCP_MessagesManager` on `_tcpPort` and sets its `DeviceManager` to the existing `_deviceManager`. It never updates the device manager's own `TCP_Manager` reference, so that side still holds the old, stopped server. Whatever the device manager pushes to clients through `TCP_Manager` likely stays stuck on the dead instance. The fix is a single extra assignment, `_deviceManager.TCP_Manager = _tcpManager`, plus a doc comment that says the link runs both ways. Building a fresh device manager instead would drop live device connections, so I'm keeping the existing one. I'm also dropping the unused `DeviceConnections.Suprema` using while I'm in this file.

Edge case: this assumes `_deviceManager` is non-null at reconnect time, and I should check that the constructor wires it the same way. A test should connect a client, send "ReconnectTCPServer" and expect the "OK" reply. It should then reconnect through the retrying `ConnectTo` and check that a device movement still reaches the new client.